When a job is deleted through the remote batch processing service, DeleteJob ignores what the service says and so does not tell the caller whether the delete worked. Callers need the real outcome from both the remote and local paths, and the method's documentation should describe that correctly.

In the remote branch of DeleteJob, the ServiceCall delegate calls s.BatchProcessingDeleteJob with QueueName, jobId and the converted status, then throws the return value away. The method returns its local result variable. In the remote case nothing assigns that variable, so the caller gets whatever value it started with, not the service's answer. The doc comment is also off: it says the remote result comes from the service, which the code does not do, and it says a local delete always returns false.

The fix is to assign the service's return value to result inside the delegate. The delegate already closes over local state, and ExecuteService runs it synchronously before the method returns, so I can write the value there. Wrapping the call differently would gain nothing. I am rewriting the comment to say the remote result comes from the service and the local result comes from the engine. I still need to check the local branch to make sure it really returns the engine's outcome, as the new wording claims. A test should mock the service to return true and then false, and confirm that DeleteJob passes each value through.